MechaItan's boss room has stairs, and a money chest that leads to them, and neither should appear or work until he is beaten and drops them. Today the stairs behave like any other stairs as soon as Ittle enters the room, and calling Activate on stairs throws an exception. The stairs should stay hidden and inactive until the boss drops them, and then lead on.

Right now the stair object creates its "Stair" animation and, on EnterTransitionEnd, registers itself with UpdateManager and sets isUpdating. Its Activate method throws NotImplementedException. That means nothing can turn the stairs on later, and the boss room's stairs go live the moment the room is entered. MechaItan needs a way to reach its stairs and switch them on once the fight is over. I'm adding a BossDrop property, probably set from the level data. When it is set, CreateVisuals hides the sprite and stores the object in MechaItan.Stairs for the boss to use. Activate becomes the one place that starts updating. It checks isUpdating first, so a second call never adds the stairs to UpdateManager twice. EnterTransitionEnd now calls Activate only for ordinary stairs. Ordinary stairs behave exactly as before.

The chest gets the same treatment. When it is a boss drop, it also marks that the money chest has been opened recently, which is what lets the stairs follow. Making the sprite visible again presumably happens on the boss side, and that still needs a look.

Tests should check three things:
- ordinary stairs still update after entering the room;
- the boss's stairs stay hidden and unresponsive until he is killed;
- calling Activate twice is harmless.